The VU meter has no way to show a level on a linear decibel scale in a picture box. Callers want to hand it a level from 0 to 1 and see a bar whose length follows decibels from -60 to 0 dB, with the dB value printed on it. Silence should leave the bar empty. Vertical bars should fill from the bottom and horizontal ones from the left, so that red sits at the loud end. A minimized form must not cause an error.

The class already has VoltToDecibel, which returns 20·log10(v), and CreateFillBrush, which builds a gradient brush for a box, a direction and a color type. It also keeps shared fields such as w, h, f, b1, b2, db, rec, g and stringFormat. What it lacks is a routine that turns a 0–1 level into a drawn bar. I'll reuse those fields rather than add locals, so the new sub matches how the rest of the class draws. A fraction of (db + 60) / 60, clamped to 0..1, maps the log value onto the scale. A level of 0 gives negative infinity from the log, and the clamp turns that into an empty bar. The printed text also needs Math.Max(db, -60) so it never reads "-Infinity dB".

For a vertical bar the rectangle is anchored at h minus the filled height, so it grows from the bottom. For a horizontal bar it grows from x = 0. I draw onto a fresh bitmap: black background, then the fill, then centred white text. I dispose the graphics and the old pbox.Image before assigning the new bitmap, so repeated updates don't leak. If ClientSize has zero width or height, I exit early, because a zero-sized Bitmap would throw. A test should drive both directions on a 200×100 box and check three things. Level 0 should fill nothing. A level of 0.01 should fill some but less than 0.5 does. At 0.5, roughly -6 dB, the loud-end pixel should be colored and the far end still black.